The secondary school's grade entry, where grades are typed for a grade slip, has no automated test against the database. Nothing checks that a first-term grade and homework flag entered for a student's lesson are actually saved and then show up on that student's slip for the right term. Because the page depends on XML posted by the page and a transaction, a regression could go unnoticed until teachers report missing grades. I want a database-backed test that saves such an entry and confirms the slip reflects it. The test must leave the database as it found it.

The test class already sets DALGlobalVariables.connectionstring from the "CyteTra" connection string. It also has helpers for building ID lists and for picking a single row out of a DataTable by column value. Other tests cover pages like the penalty screen, but KRMOgrenciNotlariDAL, which backs the grade entry, has none. Its Find(student, term) returns the lesson rows for the slip, and its SaveXML(xml, transaction) takes the page's KarmaOgrenciNotlari document. The test should drive those two calls the way the page does, rather than inserting rows directly, so that the XML parsing and saving path is what gets exercised.

I'll start by finding AhmetCelik9A's Matematik9 row for term 1 and taking its OgrenciDersID. First I assert that DonemNotu is DBNull, so the test fails clearly if leftover data exists rather than passing by accident. Then I build the XML with one DonemNotlari element: Donem1Notu "4", OdevAldi "1", DonemID "1", the score fields at -999999999, and empty text for the other grades. I add an empty YilsonuNotlari root element, because that is probably how the page serializes "no score" and "no year-end grades". Mimicking that exactly matters, since any special handling of those values lives in the save path.

SaveXML needs a DbTransaction, so I get one from dal.getTransaction() and commit it myself. That means adding System.Data.Common. After the commit, Find for term 1 should show DonemNotu "4" and a true OdevAldi. Find for term 2 should still show a null DonemNotu. That pins down that the grade is tied to the right term and doesn't leak across terms.

Because the commit is real, cleanup has to delete what was saved. No DAL method for that is obvious, so I'll add a small private Execute helper. It opens a MySqlConnection from the same connection string and runs a non-query; that needs MySqlConnector imported. In a finally block it deletes from GNL_OgrenciDonemNotlari by the OgrenciDersID. I'm assuming that table is where SaveXML writes term grades; I should confirm that before relying on the delete. The ID comes from the database, so concatenating it into the SQL is acceptable for a test.

One edge case: if SaveXML throws, the commit never happens and the transaction just goes out of scope. Nothing needs cleaning then, so the try only wraps the assertions. If another test shares this student and lesson, the initial null check makes interference show up clearly.